The main form's partial files keep building business objects the same way: each one sets the shared database connection, the SQL Server IO method and often the form's title. This is copied all over, some copies leave out the title, and small per-feature helpers duplicate the shared collection builders. I want this setup to live in one place so new features stay short and consistent.

Today NewColIndex and NewColMaTenParent each create their collection, then set DBWork, DataIOMethod to dbIOSQLServer and Title to Me.Text by hand. The other frmMain partials do the same thing inline. Some use object initializers and some use step-by-step assignment, and BLTheoDoiTyGia, BFOInHouseMini, BSColNhom and BSColNguoiDung get no Title. Per-feature builders such as MemberTypes018 and LockAddresses019 copy NewColMaTenParent outright. I will add one generic WithDB(Of T) that takes a freshly created object, applies the three settings and returns it with its own type, so callers keep typed locals. The two builders then become one-liners. The duplicate helpers can go, and FentaNor imports that are no longer needed can be dropped.

I still need to check whether all these types share a base that exposes DBWork, DataIOMethod and Title. If they do not, a generic constraint will not compile, and I will need overloads or another approach. Setting Title where it was not set before should be harmless, but that needs a quick look. A test should pin down that a built object carries the form's DBWork and dbIOSQLServer, and that Load False skips LoadAll.